When a representative is picked in cmbRepresentante, the confirmation prompt is triggered by comparing the choice with the entity's collector (Cobrador) rather than its own representative. Users get asked to confirm when nothing changed, or not asked when it did. The prompt should reflect real representative changes.

Right now the check casts cmbRepresentante.SelectedItem to Representante and compares its Id with EntidadActual.Cobrador.Id. If the answer is No, focus stays on the field. Representative and collector are separate properties, so the check answers the wrong question. An entity whose collector differs from its representative prompts every time the user keeps the existing representative. A real change of representative goes through silently whenever the new one happens to match the collector. The fix is to compare against EntidadActual.Representante.Id. The cast and the Yes/No dialog can stay as they are.

The comment and the message text still talk about the collector ("difiere del cobrador"). They may need rewording so the dialog describes what is actually being checked. I should also check whether EntidadActual.Representante can be null for new entities, because dereferencing its Id would throw. A test should confirm that keeping the entity's current representative shows no prompt and that choosing a different one does.